The host that runs the game in real time from typed lines cannot be told which channel the phone's package reports. That makes the yyb path, which asks for the privacy terms, impossible to exercise. It should accept a `--channel NAME` option, with a GAME_CHANNEL environment variable as fallback and unity as the default. The host also moves to the next line as soon as no request is in flight, even while the version check or the loading is still running, so scripted taps land too early. A line should wait until those finish as well, but never longer than 30 seconds.

Today the host's loop treats the game as settled once UnityEngine.Networking.HostMap.InFlight has been zero for 0.5 s and the current waitUntil has passed. The version check and the loading sequence, however, run across many frames without any request in flight. There are gaps between requests and stretches of pure animation. During those gaps the host decides the game is idle and feeds the next line to a screen that isn't ready. The real signal is broader than network traffic, so I'm moving the test into GameBoot as a static Busy property. It reports busy while a request is in flight, while an enabled ExamineLogic exists, or while GameSta.loadSta lies strictly between LS_NULL and LS_HIDE_LOADING. GameBoot already knows the game types, so the check belongs there, and the host only asks `GameBoot.Busy`.

A wider busy test brings a risk. If loadSta ever sticks inside that range, or ExamineLogic stays enabled after the privacy prompt waits for input, the host would hang forever. So I record lineAt when a line runs and let the game count as settled once 30 s have passed since that line, even if it is still busy. The existing 0.5 s waitUntil after each line stays as it is. One edge case is the first line: lineAt starts at 0, so the boot phase is also capped at 30 s from the start of the clock. That seems acceptable, because a stuck boot should still let `screen` lines through for inspection.

For the channel, AndroidJavaObject.channel already holds a default, presumably unity. I read GAME_CHANNEL into it first and let `--channel` override it in the argument loop, which matches how --data and --server behave. Both must be set before GameBoot is built and started, because the game probably reads the channel during startup. The header comment needs the new option and the updated settling rule.

Separately, Screen() should skip UIs whose mainNode is hidden, since UI_Loading keeps its own object active. It should also list UI_TipsItem text, so that script output reflects what the player actually sees.

A test should run with `--channel yyb` and confirm the privacy terms UI appears. It should also check that a line typed right after launch executes only after the loading finishes. Finally, it should force a stuck busy state and check that the host proceeds after about 30 s.